The intro test only checks that Main loads after about two seconds. It never checks how the studio and publisher logos are shown. They should play one at a time, each fading in and out over its second, so a broken intro is caught.

The intro test loads "Intro", runs 1.9 s, checks we are still out of Main, then runs 0.2 s more and expects the GameManager. That pins only the total length of two 1 s logos. Nothing checks what each logo's Image looks like during that time. A controller that shows both logos together, or never changes their alpha, would still pass. So I want checks at the midpoint of each logo's second. At 0.5 s StudioLogo should be fully opaque and PublisherLogo fully transparent. At 1.5 s it should be the other way round.

For those exact alphas to hold, the scene builder has to give the controller a fade curve. That is probably IntroLogoController's imageFadeCurve. It rises from 0 to 1 by 0.25, holds until 0.75 and falls back to 0 at 1, so midpoints land on the plateau. I'll split the first run into 0.5, 1 and 0.4 s. That keeps the 1.9 s total, so the existing timing checks still hold. A small helper reads the alpha of a named Image under Canvas.